The test for a file arriving while the existing-files question is open builds its own check for an open message box. That duplicates form-matching logic the test helpers already have. The test should use the shared helper so that every dialog-driven step in the suite finds and acts on forms the same way.

Right now lateFile is a hand-written Func<Action>. It scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it returns an action that moves late.dat into the ivans folder and waits until it is stored. Otherwise it returns null. The Ui helpers already have a When(match, answer) that builds this same Func<Action> shape, but it is private, so this test cannot call it. I'll make When public and write lateFile as a When call. The match is on the type name, and the answer moves the file and waits, ignoring the form it is given.

One thing to check is that When's own form lookup still requires Visible, as the inline code does. Otherwise the action could fire before the box is actually showing. The existing assertions pin the behaviour: one question message naming both locations, and "late.dat" as the only stored ivans file after answering "No".